The Cereberus boss code and its view scripts are hard to read. Callbacks and event handlers are wrapped in explicit delegate constructions. Conditions are first copied into throwaway variables named flag, flag2 and flag3. Locals have vague names such as component and text. The number of hits that kills the boss is a bare 3, and animator speeds are set through an awkward integer-to-float cast. I want this tidied into idiomatic C# so the attack flow and hit logic are easy to follow and change, with the boss behaving exactly as it does now.

The attack chain in Cereberus is a series of timed hand-offs through CallbackManager.Instance.doLater. Choosing a front attack, GrabAttack, LaserRunAttack, WaitInAir, LaserJump, FinishedLaserJump and the scripted level end are all scheduled this way. Every call wraps the target in an explicit new Action(...). ChooseFrontAttack stores each condition in a bool named flag, flag2 or flag3 and then tests that bool. The logic is simple, but the wrapping hides it. OnTriggerEnter2D calls the collider's CharacterInstance "component". The death check compares _numHits against a literal 3 with nothing saying what 3 means.

The fix is purely mechanical. I'll pass method groups straight to doLater and let the compiler convert them to Action. I'll inline the flag variables into their if conditions, rename component to character, and compare _numHits against a named constant on the class. That constant has to be 3, or the boss would die on a different hit. Nothing in the timing values, the Random.Range(0, 10) > 5 checks, or the _numAttacks >= 3 break rule changes. The existing comments about the forty percent break chance still apply as written.

The view scripts need the same treatment. CereberusView subscribes to OnChangeState, OnChangeSubState and OnDisabled with new Action<...>(...). These can become plain method-group subscriptions. Once they are, the using System directive in that file has nothing left to serve and can go. In Cereberus itself I'll leave the using directives alone unless I confirm that nothing else, such as the event declarations, still needs System. The Disable methods in the body, laser, arm and head views write (float)(val ? 0 : 1) into _animator.speed. Writing val ? 0f : 1f gives the same values without the cast. In CereberusHeadView, "text" becomes "stateName", since it is the animator state passed to Play. I'm not touching the damage conditions there.

I'll do a rename-and-simplify pass rather than a restructure. It would be tempting to fold the repeated doLater calls into a helper, or to pull ChooseFrontAttack's probabilities into fields. But those are design changes that deserve their own review, and the point here is that behavior stays put.

A few things need a check before I trust the method-group form. If doLater has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I'll confirm it compiles to the same one. Passing LevelManager.Instance.OnScriptedLevelEnd still evaluates Instance at scheduling time, exactly as the explicit Action did, so the captured target is the same. Method-group subscriptions produce delegates equal to the old explicit ones. That means any matching -= elsewhere keeps working, though I'll look for unsubscriptions that still use the old form. The CereberusView comment about Start ordering and the missed HIDDEN state describes a timing dependency that this change leaves exactly as it is.

For tests, I want the observable behavior pinned down. The boss should die on the third counted hit, not the second or fourth, and FALL_DOWN should still be entered on earlier hits. The scheduled delays should be unchanged: 1 second before choosing an attack, 2 before the grab, 1.5 before the laser run, 0.25 then 0.75 around the jump, 4.5 for the laser jump, and 2 before the level end. The attack chooser should still force a SlowDown after three consecutive attacks. Each view's Disable should set animator speed to 0 when true and 1 when false.